Several methods in the Norremex.Communication code return a three-state result (bool?): reset, the two password setters, password check, binding, and custom fail-safe. Each one spells its results out with explicit nullable constructor calls, for "no valid reply", "success" and "failure". That is noisy and unlike ordinary C#, so these short routines are harder to scan than they should be. I want them to read plainly while behaving exactly as now: null when the reply is missing or not one byte long, true when that byte is 1, and false otherwise, with the same logging and the same connection close on a successful reset.

Each of these methods sends a command through this.comm.CMD and looks at the reply buffer. If the buffer is null or its length is not 1, the method returns an empty nullable. If the single byte is 1, it returns true; SendReset also closes the connection first. Anything else logs an error through Log.ToConsole and returns false. The problem is only how the code reads. The returns are written as new bool?(), new bool?(true) and new bool?(false), which hide a simple three-way result behind constructor calls.

C# already converts the null literal and plain true or false to bool? when the declared return type is bool?. So I can write return null, return true and return false and get exactly the same values. I thought about larger cleanups the repetition invites, such as one helper that takes a Command and a log message and maps the reply to bool?. I'm not doing that here. SendReset has the extra close step, and the log messages differ per method. Pulling them together would spread a readability fix into a structural one. Keeping each method's own shape means the change is just the literal swap.

There are some things I must not touch. The null-or-wrong-length guard stays before the indexing, so a reply that is empty or too long still gives null and never throws. Only a byte equal to 1 counts as success. In SendReset, this.comm.Close() still runs before returning true. The log text, including the concatenation of bootState and password, stays as it is. The methods keep their bool? signatures, so callers that check for null, or use HasValue or GetValueOrDefault, see no difference, and no other code should need edits. Other methods in the class, such as AskBLVersion, return plain bool and are outside this change, though they probably deserve a glance for the same pattern.

Any test, if the project has a seam to stub this.comm, should pin down the mapping for each method. A null buffer and a buffer of length 0 or 2 give null. A one-byte buffer of 1 gives true, and a byte such as 0 or 2 gives false and writes the error log. For SendReset there should also be a check that Close is called only on the true path. Beyond that, a clean build with no behaviour change is the bar.